The rename preview can mark a row "OK" even though the rename will fail when it runs. For Families and Views, a selected row may take a name that another selected row still holds at that moment. That happens when the holder comes later in the grid, or when the holder's own rename fails. Sheet renumbering has the same gap: a selected sheet that ends up in conflict keeps its number, yet another row may still be allowed to take that number. The preview should flag these rows as conflicts, so that what it reports matches what execution will actually do.

Today the general preview builds `existingNames` from elements that stay as they are. Selected rows are left out on purpose, because their current names are about to change. `ValidateName` then checks each row against that set and against the shared `duplicateTracker`. The sheet preview works the same way for numbers: selected sheets are excluded from the existing set. The flaw is the assumption that every selected row gives up its old name before anyone else needs it. Execution renames in grid order, and a row that fails validation is skipped and keeps its old name. So "Door A" → "Door B" passes the preview while "Door B" still exists, and at run time it collides.

For Families and Views, I want a second case-insensitive set, `heldNames`, seeded with the `OriginalName` of each selected row. As I walk the rows in grid order, a proposed name that is still held by another row is a conflict, reported with the existing "Name conflict with existing element" text. I must exempt the row's own original name, so an unchanged name or a case-only rename isn't flagged. Only when a row passes do I remove its original name from `heldNames`. That single rule covers both cases. A later row hasn't been processed yet, so its name is still held. A failed row never releases its name. An earlier row that passed has already released its name, so later rows can reuse it, which keeps chains that actually work in order.

I considered simply leaving selected names in `existingNames`. That is too strict, because it would block reuse of a name freed earlier in the order. Reordering execution would be a larger change that also touches the execute path, so I'm keeping it to the preview. I'm not extending this to the other targets, because they don't get an existing-name set today either.

Sheets need a different approach. That pass assigns status row by row, and a row's conflict status is only final once the loop ends. After the loop, I'll collect the `OriginalSheetNumber` of every selected row that has `HasConflict` set. Any selected, non-conflicting row whose `NewSheetNumber` is in that set gets flagged with "Sheet Number conflict with existing sheets". Flagging one row can make its own number unavailable to yet another row, so a single sweep isn't enough. I'll repeat until nothing changes. It always ends, because rows only ever move into conflict. Null numbers are treated as empty strings. I also need to update the comments about leaving selected rows out of the existing sets.

The tests should cover two cases. In the first, a Families preview with Find "A" / Replace "B" over "Door A" and "Door B" yields a conflict for the first row and "OK" for the second. In the second, a sheet renumber where the second sheet's new name comes out empty ("Name is empty") flags the first sheet, which would have taken that sheet's number.